When a G20xx device is in the B10 address map, the virtual output and input numbers of later devices overlap its own. It adds 32 Q and 32 R rows, but the counters do not move forward by 32. Each virtual name in the map must be unique so that lookups such as Q8 resolve to one physical address.

In this case branch the code adds 32 output rows, Q(_nextOutput+0..31) mapped to modbusDeviceNo*0x100+i, and then advances _nextOutput by only 8. It also adds 32 input rows at 0x2000 plus the same offset and advances _nextInput by only 16. The next device therefore starts numbering inside the range just used, so duplicate virAddr values such as Q8 or R16 end up in the table. A select on one name then returns more than one row. The fix is to advance both counters by 32, the same as the row loops, since the loop bound of 31 is inclusive. I am not changing the addressing or the loop counts.

The other address-map model has the same branch with the same 8/16 step, so it needs the same change or the two models will disagree. A test should build a map with a G20xx at Modbus 1 followed by another device. It should check that every virAddr is distinct, that Q8 and R8 each map to a single row for Modbus 1, and that the next device's first output is Q32. The test should run against both maps.